The chart's axis code is hard to follow because its variable names say the opposite of what the values hold. In the y-axis autoscale, the variable called maxVal ends up holding the smallest visible value and minVal the largest, so a comment has to warn readers and every later formula reads as if it were wrong. In the x-axis labelling, the names describe "per axis" quantities that are really per major tick. Please make the names match their meaning so the code can be reviewed and changed safely, without changing any scaling or labelling output.

In the autoscale block, maxVal starts at double.MaxValue and is only ever updated with Math.Min, and minVal starts at double.MinValue and is only ever updated with Math.Max. So after the loops over m_historyBuffer or m_displayBuffer, maxVal holds the smallest visible value and minVal the largest. The rest of the block reads them in that swapped sense: range is minVal - maxVal, the new top is minVal plus 10 % of range, and the new bottom is maxVal minus 10 % of range. The numbers come out right. Values 10..20 give range 10, MaxValue 21 and MinValue 9, as the comment says. But every line looks inverted, and the only thing stopping a well-meaning "fix" is a comment explaining the inversion.

I want to swap the names, not the logic. minVal will start at double.MaxValue and take Math.Min, and maxVal will start at double.MinValue and take Math.Max. Every later use then refers to the same quantity under its new name: range becomes maxVal - minVal, MaxValue is built from maxVal, and MinValue from minVal. The flat-trace branch follows the same rule. The zero test changes from Math.Abs(minVal) to Math.Abs(maxVal), which still checks the largest value. The ±10 % of magnitude margins also keep using the largest value for the top and the smallest for the bottom. With the names matching their meaning, the long warning comment shrinks to one sentence.

I could instead leave the variables alone and expand the comment, but that keeps a trap in place for the next person who edits this. Changing the initial values and the Min/Max calls without renaming would also work, but it touches more logic for no gain. A pure rename is easiest to check: every occurrence maps one-to-one, so behaviour cannot drift.

The x-axis labelling has the same kind of problem, only milder. ticksPerAxis is the width divided by MajorTickCount + 1, which is the pixel spacing between major ticks, not a tick count. valuePerAxis is that spacing divided by the pixels per sample, so it is the number of samples per major tick. I'll rename them majorTickSpacing and samplesPerMajorTick everywhere they appear. That covers the backward walk to the left edge, both forward label loops including the date-time branches, the minor-spacing computation deltaValueMinor, and the step back of minorTickPosition. The existing comments already describe them as pixels between major ticks and samples per major tick, so the new names just agree with them.

Edge cases stay exactly as they are, because no arithmetic changes. If no values are scanned, the extremes keep their starting values, and range is double.MinValue - double.MaxValue under either naming. Whatever the surrounding code does with that result is unaffected. Negative flat values still get -55..-45 for -50, and a flat zero still gets -1..1. On the x-axis, the Hashtable duplicate-key path and the AddSeconds catch see identical counter values. All these names are locals inside their methods, so nothing else in the project should need updating. A build will confirm that.

A test should pin the behaviour so the rename is provably neutral. Autoscale over values 10..20 should yield MaxValue 21 and MinValue 9. A flat 50 should give 45..55, a flat -50 should give -55..-45, and a flat 0 should give -1..1. Each should be checked with AutoScale.Max, Min and Both to be sure only the intended bound moves. For the x-axis, a fixed width, tick counts and m_stepSize, in both numeric and date-time modes, should produce the same label texts and positions as before.